J_AddIncrementToSizes disagrees with the increments dialog and with regeneration about what a size's increment means. The command adds the new step between the given size and the one before it. Everywhere else, a size's increment is its step to the next size. So opening the dialog and pressing OK changes the sizes the command just set. The command should follow the same reading, so that the two paths agree.

Today the loop in the command starts at the given size's index. For each size from there on, it sets UpperIncrement and SoleIncrement to the new values. It then computes length and width as the previous size's value plus the new upperInc/soleInc. That means the given size is already moved by the new step. The dialog and regeneration instead treat each size's increment as the step to the following size. So the given size should be reached with the previous size's own, old increment, and the new step should only show up after it. The fix is to build each size from sizeItems[j - 1] plus that size's stored UpperIncrement/SoleIncrement. Since the loop assigns the new increments before it reads the previous item, the chain picks up the new step from the second changed size onward. I also need to update the comment's example. A size at index 0 would have no previous item; that case is probably guarded earlier, but it is worth a check.

The test should pin down the new numbers for "41 10,4,0": upper lengths 234, 242, 250, 258, 268, and a width of 102 for size 42. It should then run the dialog, press m_okBtn, and assert that the lengths stay the same. That confirms the command and the dialog now agree.